The names of the theme fields in the alert card code no longer match what they hold. The two font fields are still called Cinzel and Rajdhani, but both now point to a monospace family (Lucida Console, Consolas, Courier New). The two colour fields are still called Gold, but they hold grey values. Anyone reading or extending the card-building code is misled about which font or colour is used. I want the fields renamed so each name says what it is or what it is for. Nothing on screen should look or behave differently.

The static theme fields near the "Paleta Medieval Dark" comment are leftovers from an earlier look. FontCinzel and FontRajdhani both build the same FontFamily from "Lucida Console, Consolas, Courier New". GoldPrimary and GoldDark hold #C6C6C6 and #8A8A8A, which are greys. The card builder uses them in a few places. GoldDark is the non-urgent accent colour. FontRajdhani is used for the name and timer TextBlocks. FontCinzel is used for the "!" urgent marker. The names point to typefaces and a hue that the code no longer uses.

The two font fields are identical, so one choice would be to merge them into one. I'd rather keep them separate and name them by role: FontAlert for the marker and FontText for the body text. That keeps the option of styling alerts differently later without touching every call site again. For the colours, names based on the actual hue, GrayPrimary and GrayDark, fit with UrgentColor and UrgentGlow next to them. The values stay exactly the same. The comment about the medieval palette is also out of date, but I'll leave it alone here so this stays a pure rename.

Every reference has to move together, or the project won't compile. In the lines I'm changing, that means the accent colour ternary, txtNome, txtTimer and the alert TextBlock. GoldPrimary has no use in these hunks, so I still need to search the rest of the file for it and for the other old names. They are private static fields, so nothing outside the class can refer to them. There's no behaviour to test. A successful build, plus a quick look at an urgent card and a normal card, should confirm the fonts and colours are unchanged.